The test harness can tap, type and read the screen, but it has no way to play a match. Tests should be able to shoot at goal and learn whether the flight ended in a goal or a miss, dismiss the result popup for the next ball, and wait for screens such as game over. With that, career, combo, continue, pause and retry flows can be covered.

The Game driver sends commands through Do and reads state through Screen, Text and Sent. A match test needs three more things. The first is a kick: a swipe up from the ball's spot at 512,78, with a sideways offset dx and a default upward distance of 322. After the swipe, the helper polls Screen for "GoalMissedPopUpSubScreen: Goal" or "…: Miss" and returns the word. A kick can come right after the previous ball's popup, so the helper first waits while any GoalMissedPopUpSubScreen is still showing. Otherwise the swipe could land on the old popup. Second, the popup is dismissed with a tap at 500,600 followed by "wait 30". Third, a generic WaitFor, because game over appears some time after the last miss.

Every loop runs at most 60 rounds of "wait 5" and then gives up. WaitFor returns false and Kick returns null, so a test that hangs fails an assertion instead of running forever. Retry in GuiEventManager changes at the same time, so that it restarts from the first ball the way continue does, and the new match tests cover it. The tests should check goal and miss scoring, lives, the combo popup after three goals, and game-over values that survive a reload of prefs.